The parameter-loading code in the SQL2DB language emitter uses the opaque locals p1, p2 and ok for whether a parameter has a default, is untyped, and is optional. Readers have to decode them against the comment. The flags need self-describing names, with emitted behaviour unchanged.

In the parameter loop, p1 is set from parm.DefaultValue != null, p2 from parm.DataType being UndefinedDataType, and ok is p1 || p2. ok feeds ParameterLoad's Optional property. The null-substitution block runs when ok && !p2, and inside it p1 decides whether the default value is emitted. The comment above already states this rule in words, but the names p1, p2 and ok don't match it. I'll rename them to hasdefault, untyped and optional so the conditions read the same way as the comment.

This is a pure rename. Every expression and emitted instruction stays identical. I'm keeping locals rather than inlining the tests, because each flag is used more than once. The only things to check are that no other use of p1, p2 or ok remains further down the block, and that the new names don't shadow anything in the method. Existing tests of parameter emission should pass unchanged. Useful cases are a parameter with a default, an untyped one, and one with both.